The digit check accepts characters that are not plain ASCII digits 0–9. The phone validator accepts malformed mobile numbers: trailing junk after an 11-digit number passes, and a literal '|' is allowed as the second digit. Both checks should accept only well-formed input.

The digit check loops over the string and rejects it when `char.IsNumber(c)` is false. That predicate is true for any Unicode number: full-width digits, other scripts' digits, superscripts, fractions and similar. So strings that can't be treated as plain decimal numbers pass. Comparing each character against the range '0' to '9' restricts the check to ASCII digits, which is probably what callers assume. `char.IsDigit` would be narrower than `IsNumber`, but it still admits non-ASCII decimal digits, so an explicit range is the clearest choice. How the empty string is handled depends on the surrounding code and stays as it is.

In `IsPhone`, the landline branch is anchored at both ends, but the mobile branch `^1[3|5][0-9]\d{8}` has no `$`. Any string that begins with a valid 11-digit mobile number matches, whatever follows. The class `[3|5]` also contains a literal pipe, so "1|..." passes. I'm fixing the class to `[35]` and adding the end anchor. Tests should pin down that a clean 13x/15x 11-digit number passes, that the same number with extra trailing characters fails, that '|' as the second character fails, and that full-width digits fail the digit check.